In the set-treasure screen, treasure lists sorted by grade (ascending or descending) or by evolve status misbehave when two different treasures share the same grade or the same evolve state. The comparers report them as equal, so distinct treasures end up handled as duplicates or shuffled unpredictably. Only the very same treasure should count as equal, and every owned treasure should still appear in the list.

CompareUpTreasure, CompareDownTreasure, CompareEvolveTreasure and CompareNotEvolveTreasure in StageSetTreasure each order two PlayerData.UserTreasureItem values by one key: the Grade from GetTreasureInfo, or IsEvolve. When neither of their ordering branches fires, they fall through to return 0. That means any two items with the same grade or evolve state count as equal, even when they are different treasures. Depending on how the result is consumed, which I still need to check at the call sites, those items are probably treated as duplicates or reordered each time the list is rebuilt.

I will keep the existing primary ordering and change only the fall-through. It will return 0 only when the key matches and the UIDs are the same, and 1 otherwise. A proper tie-break that compares UIDs in both directions would be cleaner. Returning 1 for either argument order is not antisymmetric, so I need to confirm the sort or collection using these comparers tolerates that. A test should check that several treasures with identical grade, and with identical IsEvolve, all survive sorting in each of the four modes, and that the primary grade and evolve order still holds.